Drone escorts get stuck at closed doors. When an escorted item's route passes through a hinged door that is shut or only slightly open, the drone keeps pushing the cargo into the door until the escort counts it as stalled and gives up. Players then have to run over and open the door themselves. The escort should handle these doors on its own. The cargo should wait clear of the swing, and the door should be opened far enough to pass. If a door can't be worked, the escort should move on after a while. Doors opened this way should be counted.

Right now the escort plans a path into `s.Corners` and flies the rigidbody toward the current corner at a hover height. Nothing in that loop looks for a door. A closed `PhysGrabHinge` leaf is just an obstacle. The body presses against it, makes no progress, and the stall logic eventually sets `Phase.GaveUp`. Replanning won't help, because the navigation path runs through the doorway. Shoving the cargo harder would just bang a valuable into the door.

I'll add a door step that the escort runs each tick before it flies. While that step returns true, the caller must skip both flying and stall counting. The step looks horizontally from the body toward the current corner, no farther than a door reach constant or the distance to the corner, whichever is shorter. It casts with a preallocated `doorHits` buffer and a `doorMask`, ignoring triggers. From the hits it takes the nearest collider whose parent has a `PhysGrabHinge` with a `HingeJoint`. The door must be less open than the open angle and must not be in the temporary ignore list. I clear each buffer slot after reading it so no stale collider references linger. If the corner is almost reached, reach drops below 1e-3 and there is nothing to cast, so the step returns false.

To open the door I use torque rather than moving or disabling anything. Each tick I drive the door body's angular velocity toward a fixed spin about the hinge axis, using a velocity-change torque. For the first direction I take the cross product of the world hinge axis with the anchor-to-leaf vector and dot it with the way ahead. That swings the leaf away from the cargo. Some doors are limited in that direction. So if the angle has moved less than 5 degrees from its start after the flip time, I reverse the sign once and pull instead.

The door step ends in one of two ways. If the door is open past the open angle, it is counted in `DoorsOpened`. If the give-up time has passed, it is not counted. Either way the door goes into `DoorIgnoreUntil` for ten seconds and its spin is cancelled so it doesn't keep swinging, and the escort resumes. While the door is being worked, the carried body hovers at the corner's height plus hover. It backs away horizontally only if it is closer than the back-off distance to the door's centre of mass. The correction is damped and clamped to 0.6 so the hold can't fling the cargo.

Several edge cases need handling. A door that is deactivated or loses its joint mid-work is dropped, and the search starts over. A kinematic door body gets no torque, so it simply runs out the give-up timer. Spins and hold forces are checked with `NativeAccess.Finite` before they are applied. The ignore entries are time-bounded, so a door that later swings shut again can be picked up on a later pass. Whether the ignore dictionary should also be pruned or cleared between escorts still needs a look.

Outside this method, `State` needs the door fields, the start angle, the pull flag, the counter and the ignore map. `DroneRules` needs the reach, open angle, flip time, give-up time, spin and back-off values. I also need the hit buffer, the mask and a `DoorAngle` helper, and the call site must respect the return value. Tests should pin down the push-sign choice on both sides of a door and the single flip to pulling. They should also check that an opened door is counted and a timed-out one is not, that ignored doors are skipped for ten seconds, and that no stall accrues while a door is being worked.